Several sprite hide calls rely on an implicit default value or on one particular parameter name, and those names differ from one sprite class to another. This breaks easily whenever the hide method's signature is touched or unified. Every hide call should state plainly whether the sprite is being hidden or shown, so that it survives such signature changes with no change in what players see.

In FieldPartner, Hide() is called with no argument on mSprite and mShadowSprite in four places: right after each sprite is instantiated, in the else branch of the visibility toggle (whose other branch already calls Hide(false)), and in SetBattleIn before mIsBattleIn is set. The bare calls depend on Hide having a default for its flag. Elsewhere, calls pass the flag by name, and the names vary: enable, is_hide, flag, inIsDelete. That suggests more than one sprite type, each with its own parameter name. Once the declarations are aligned or the defaults dropped, both kinds of call break or turn ambiguous. Making each call positional and explicit is the smallest fix that holds up. Renaming parameters everywhere would spread the change across the sprite classes.

I write true on the assumption that the current default means "hide". That fits the surrounding code: these spots hide the sprite and the matching branch passes false to show it. I still need to check this against the declaration. A test should confirm that both sprites start hidden, hide when the toggle turns off, show when it turns on, and stay hidden after SetBattleIn.